The test host's "type" command cannot reach input fields whose path has spaces in it. Many of our scene objects have such names, for example "createpwd main canvas" or "inputbox mask panel". Today the first word is taken as the path and everything after it becomes the text, so these fields cannot be typed into. The midfestival and donateblood scene tests also need a host command that loads a scene mid-run. They also need "dump" to report more state: disabled renderers and colliders, video player state, audio clip and playback, non-zero positions, input field text and 3D text.

Right now the "type" case splits the argument at the first space. The part before it goes to Get as the path, and the rest becomes the InputField text. That works only when no name along the path contains a space. Our canvases and panels are named with spaces, such as "createpwd main canvas/inputbox" and "MessageBoxInputfield/messageboxinputfield canvas/inputfield". For these, the lookup gets only the first word, such as "createpwd", and fails.

Splitting at a slash does not help, because the text itself may contain spaces. Quoting would change every caller's syntax. Instead I take the longest prefix of the line that Engine.Find resolves to an object, trying each space from the end backwards. I start with the whole argument so that a path with no text still resolves and clears the field. If no prefix matches, LastIndexOf eventually returns -1 and I fall back to Get on the whole argument, which probably fails in the same way a bad path fails now. One consequence of "longest wins" is that text whose opening words happen to extend the path into another existing object name would be read as part of the path. That seems unlikely in practice. The cost is a handful of Find calls per command, which is fine for a test host. onEndEdit still fires with the final text, as before.

I add "load" as a one-line case that calls Engine.LoadScene, next to the other engine-driving commands. That method probably needs to exist or be checked in the engine.

For Dump, "(disabled)" currently covers only Behaviour. Renderer and Collider have their own enabled flags, and the video tests show and hide videos through the renderer, so I extend the check to both. I also append the MediaPlayerCtrl state, the AudioSource clip name with playing and mute flags, the world position when it is not zero, InputField text, and TextMesh text with newlines escaped so each component stays on one line.

Tests should pin down these cases:
- "type" with a multi-word path and multi-word text puts exactly the text after the path into the field, including the Chinese greeting and the nested "inputbox mask panel/inputbox" path.
- "type" with a path and no text clears the field.
- "load" switches scenes.
- Dump lines show the new markers.